The string-to-bytes helper in RequestManager takes a roundabout path. It declares a temporary local for the shared UTF-8 encoder, and because of that the file has to keep an otherwise unneeded System.Text import. The helper should be simpler, with the same behaviour.

The helper copies AsyncHttpRequest.UTF8Encoder into a local UTF8Encoding variable and then calls GetBytes on the string. The local adds nothing, and the explicit UTF8Encoding type is the only thing that probably keeps the System.Text using directive alive here. I plan to call GetBytes directly on AsyncHttpRequest.UTF8Encoder and drop the import. Before doing that I need to check the rest of the file for other System.Text types such as StringBuilder or Encoding, which would stop it compiling. The behaviour stays the same: the same shared encoder instance is used, and a null string still makes GetBytes throw ArgumentNullException, as the existing comment says.

FileManager has a similar piece of redundant code, a byte array that is allocated and then immediately overwritten by the result of BitConverter.GetBytes. I'm tidying that at the same time. A test should confirm that the helper returns the same UTF-8 bytes as before, including for non-ASCII input and an empty string, and that passing null still throws.